The interferer page test for transmitter and receiver types only ever checks a single link. Each run opens a new page, picks one transmitter tile (and a receiver tile for the two-sided systems), saves, reloads and checks that one card. That misses what matters in real use: a scenario holding several interferer links with different types. Those must keep their own transmitter/receiver pairs in order through setup, save and reload, and each card must show its pair when it is selected. The test should cover all eight transmitter types together in one scenario.

Right now I2_TheChosenTransmitterAndReceiverTypesAreStoredAndLoaded is a Theory with eight InlineData rows. Each row opens its own page, clicks the transmitter tile on ITMenuObject, clicks a receiver tile on IRMenuObject when one is given, and checks IRPlayerType. It then presses SetupButton and checks TXPlayerType and RXPlayerType on row 0 only. Finally it saves under a name built from the transmitter and checks ITPlayerType and IRPlayerType on the reloaded page. Since only row 0 is ever checked, the test cannot catch a bug where cards overwrite one another, get reordered, or show stale types after the focused card changes. I care about that because a real scenario has mixed links.

I'm turning it into a single Fact that builds all eight cards in one session. It keeps the same triples: transmitter tile, receiver tile (Nothing for FS, MOBILE, HAPS and EESS) and the expected receiver type. Before each card after the first, the test presses AddButton. For every card it still checks right away that IRPlayerType matches, so the automatic receiver for single-sided systems stays covered. I'm keeping the Theory's case list as an array instead of inventing new cases, so the coverage stays the same while the multi-card path gets tested.

After setup I compare the whole ITIRLink table in DSworking with the expected sequence. I join TX and RX with a slash per row so a single Assert.Equal checks both row count and order. After SaveAndReload, now under the plain name "I2", I step through the cards by setting CardView1.FocusedRowHandle and compare ITPlayerType/IRPlayerType for each. One catch: the EXT card has no external trajectory supplied, and showing it probably raises a message box. So the loop runs inside a DialogAnswerer that presses OK, or the test would hang on a modal dialog. I still need to check that Click(page, "AddButton") resolves a button with that name on the interferer form.

The test should pin down that every transmitter type keeps its own receiver type through add, setup and reload. It should also pin down that row order in ITIRLink follows creation order, and that moving the focused card refreshes both player type properties. A mismatch in any card should fail with the pair shown, which the slash-joined strings make easy to read.